The fixed-asset edit window looks complete but does almost nothing when used. Close and Reset do nothing. Changing the category, acquisition date, amount or manual date does not recalculate the asset formula. Toggling manual input has no effect. The family-member and category add buttons, the voucher image delete, browse and double-click preview, and the number/calculator button are all inert. Closing the window also skips the close log entry and the cleanup step. Every control on this form should trigger its intended behaviour again, as the related payout, income and meter-record edit forms are expected to.

Each event handler in Frm_FixedAssets_Edit has a sensible body. Frm_FixedAssets_Edit_FormClosed writes a close entry to the operation log and then calls the cleanup routine. Two of the ToolStripMenuItem handlers close the form or call Clear_Data. The change handlers call update_asset_formula. The voucher handlers delete, browse or preview the image. None of these subs ends in a Handles clause, though, and nothing in this code attaches them any other way. In VB a Private Sub with the right signature is just a method until something subscribes it to an event, so as written none of them ever runs.

The straightforward fix is to put a Handles clause on each sub, naming the control and event it belongs to. The form-level handler uses Handles Me.FormClosed. The buttons get .Click, the text boxes .TextChanged or .Leave, the date pickers .ValueChanged, the checkbox .CheckedChanged, the tab control .SelectedIndexChanged and the picture box .MouseDoubleClick. I could write AddHandler calls in a Load or constructor routine instead. Handles is the idiom these forms use, though, and it keeps each binding next to the code it drives. The payout, income and meter-record edit forms need the same treatment, so all of them end up consistent.

The control names I bind to are the designer's names: CmdClose, CmdReset, txtFixedCategory, dtpFixedAcquiredDate, ckbxManual_Input, txtAmt, dtpManual_Date, TabMain, btnNumber, CmdFamilyAdd, CmdFixedCategoryAdd, cmdDelete, picVoucher and CmdFilePathSelected. Several handler bodies refer to other names, such as txtAsset_Value, TabControl1, btnDeleteVoucherImg, pic_Voucher_Image and txt_refVoucherFilePath. I still need to check how those relate to the designer controls. If they point at different objects, the calculator positioning and the image routines may act on the wrong control even once they fire. For Handles to compile, every one of the designer controls has to be declared WithEvents in the designer partial class, so I need to confirm that too.

A few bindings need particular care. TabControl1_Click goes on btnNumber.Click, not on a tab control click. Its body opens the calculator relative to the selected tab, so the button is the trigger that makes sense, despite the name. txtAmt carries two handlers, TextChanged for recalculation and Leave for formatting. ckbxManual_Input_CheckedChanged recalculates before calling Manual_Input, and that order stays as it is. The change events will also fire while the form loads and fills its controls. update_asset_formula may therefore run before the data is complete, and it probably needs to tolerate empty or partly loaded values.

I also need to check that nothing else already wires any of these handlers, through AddHandler in the designer or elsewhere. Adding Handles on top of that would make the handler run twice. For FormClosed, a second run would mean a duplicate log entry and a second cleanup call. Among the other forms, Frm_Payout_Edit's Btn_Select_Payout_Type_Click also changes which controls it passes to OpenSelectForm, so that file needs more than a Handles clause.

A test should open the form and press each control, checking that the matching routine runs exactly once. Close should close the window. Reset should clear the fields. Editing the category, acquisition date, amount or manual date, or toggling manual input, should update the computed formula. Leaving the amount field should apply its formatting. Changing tabs and pressing the number button should place the calculator. The delete, browse and double-click actions should work on the voucher image. Closing the form should produce exactly one close log entry and one cleanup call.